In the Main form, the DevExpress bar manager, the bar-and-docking controller and the image collection are created without an owning container. They are therefore not tracked by the form's component container and are probably not released when the form is disposed. These non-visual components should be owned by the form's container so they are cleaned up together with the form, as the designer normally arranges.

Right now InitializeComponent constructs barManager1, barAndDockingController1 and imageCollection1 with their parameterless constructors, and it never assigns this.components. These three are non-visual components. The usual designer-generated Dispose override disposes this.components when disposing, but I still need to check this form's Dispose. If it follows that pattern, nothing is in the container to dispose. The bar manager hooks into the form and holds images and handles, so leaving it without an owner risks leaked resources and event hookups that outlive the form.

The fix that follows the designer's own conventions is to create a System.ComponentModel.Container at the top of InitializeComponent and pass it to the IContainer-accepting constructors of these three components. I won't dispose each one by hand, because the container pattern is what Dispose is written around and it keeps the form regenerable by the designer. Visual controls such as the dock controls and pnlLine are parented through Controls and stay as they are. I need to confirm that the components field is declared and that Dispose checks it for null before disposing. A reasonable check is to open and close Main repeatedly and verify that barManager1 is disposed after the form closes.